Getting Google credentials for an account address that has never signed in should not quietly start an interactive sign-in. Today it drops into the full authorization flow. It should fail fast with a clear German message saying no sign-in is stored for that address, so callers know a sign-in is needed.

Today, after the cache check, the method builds an AuthorizationCodeInstalledApp over the real m_dataStore with the consent code receiver and calls AuthorizeAsync for accountEmail. The comment assumes a token is kept under that address. When none is, AuthorizeAsync probably does not fail. It likely falls back to the code receiver and starts a browser consent, which is the wrong outcome in a path meant only to reuse stored credentials. I want a guard that asks m_dataStore.GetAsync<TokenResponse>(accountEmail) first and throws InvalidOperationException with a German message if the result is null. This keeps sign-in as its own explicit path.

I prefer this to swapping in a non-interactive code receiver. The check is cheap, says plainly what is missing, and uses the same store and key the flow would read. I'll extend the comment to explain it. The cached return above is left alone. Any caller that relied on the implicit sign-in probably needs a look. A test should pin that an unknown address throws before any receiver is invoked, and that a stored token still goes through AuthorizeAsync.